Subclasses that report progress or status always have to pass every argument. That means an empty status string on each progress call and explicit showProgress/done flags on each status call, even for the common case. Simple updates should be reportable with just the values that matter.

Right now UpdateProgress takes minimum, maximum, current and status, and UpdateStatus takes message, showProgress and done, all required. Most callers probably pass the same filler every time: an empty status, showProgress true and done false. That makes each call noisy and easy to get wrong. Adding overloads would double the protected surface for no gain. Optional parameters keep a single method each, so I'll default status to "", showProgress to true and done to false. Existing calls that pass every argument still compile and behave the same.

The range checks in UpdateProgress stay untouched, and so does the null check before StatusUpdate is raised. The delegates StatusUpdateEventHandler and ProgressUpdateEventHandler still take every argument, so listeners are unaffected. Callers in subclasses can then be trimmed. A test should confirm that a short call raises the events with "" for the status, and with true and false for the two flags.